When a player turns off both "Enabled When Aiming" and "Enabled When Ragdoll" in the Slow Motion menu while time is slowed, the game can stay stuck in slow motion. Switching off the last slow-motion option should always return the game to real-time speed.

Right now each slow-motion toggle callback only stores its flag in sloMoAiming or sloMoRagdoll. Core.TimeScale is written by the per-frame update logic, and that logic only runs its time-scale write while at least one of the two options is on. So if I switch off the last option while the scale is below 1, nothing ever writes 1 back, and the world stays slowed. I could make the update path always write TimeScale, but then it would override the time scale every frame even when slow motion is disabled. That could fight with other scripts that set it. Resetting once, at the moment the last option goes off, is narrower.

Both callbacks need the same check, because either one can be the last to go off. Turning one off while the other stays on must leave the scale alone. The same fix is probably needed in WorldEdit's matching toggles. A test should turn both options off while the scale is slowed and expect 1.0, then turn off only one and expect no reset.